The update command carries leftovers that make it harder to read: a needless cast to IWorkspaceNode to reach the current folder's URI, and a bare "deleted" literal for recognising removed revisions. I want both tidied, with behaviour unchanged, matching the cleanup going on across the version-control commands.

While preparing an update, the command sets updatePath by casting CurrentFolder to IWorkspaceNode before reading URI. The cast is probably redundant, because CurrentFolder's own type likely already exposes URI through its interface chain. The same cleanup applies elsewhere, for example in RemoveCVSInfo, which reads folder.URI directly. When the commit check fills needUpdateList, the loop checks each WorkspaceNodeStatus by comparing CvsRevision with the literal "deleted" before queuing a DeleteBackup.

I'll drop the cast and compare against a named constant on WorkspaceNodeStatus instead of the literal. That keeps the marker in one place, next to the type that defines it. The constant must hold exactly "deleted", or deleted files will quietly stop being backed up. I still need to check which other code compares against that literal and switch it over. A test should confirm that a status with the deleted revision still adds a DeleteBackup for its node's URI, and that updatePath still equals the folder's URI.